Document labels and their red "unsaved" asterisk are painted in the wrong place whenever they are drawn through a translated Graphics. The document label and the modified-indicator must land inside their own document rectangle, and the group's tab label inside its tab. Neither may spill past the tab's right edge. Misplaced text makes the float bar unreadable and hides whether a document still needs saving.

The document control's paint method draws its label and the "*" modified-indicator with TextRenderer.DrawText. It builds each target rectangle by adding (int)g.Transform.OffsetX and OffsetY to the LABEL_HORIZONTALSTARTMARGIN and LABEL_VERTICALSTARTMARGIN margins. That hand-made compensation assumes TextRenderer always ignores the world transform. Where it does honour the translation, the offset is applied twice and the text is pushed right and down, possibly past the tab. Each read of g.Transform also creates a Matrix that is never disposed. The cleaner fix is to let TextRenderer deal with the transform. I'll pass TextFormatFlags.PreserveGraphicsTranslateTransform next to NoPadding and give local coordinates only: the margins, plus s.Width for the asterisk's horizontal position.

The document group's label drawing uses the same OffsetX/OffsetY trick, so it needs the same change. Its comment should also say that the transform is ignored unless the flag asks for the translation to be preserved. The MeasureText call for the asterisk position needs no translation, so it stays as it is. A test should paint a group onto a magenta bitmap through its paint method. It should then check that label-coloured pixels appear in the tab strip above the document rectangle and inside the document rectangle offset by the tab location. It should also check that none appear to the right of the tab.